Two reports give wrong output. In the orders (offers) inventory, choosing "executed" or "not executed" trims the list of orders, but the lines and the totals per form still count every order in the period. So the report contradicts itself and its totals are wrong. The printed store transfer also shows the wrong source and destination stores, or none at all, because the stores a transfer moves between are kept on its lines. The orders report should show lines and totals only for the orders it lists. The transfer print should name the stores of the transfer's lines.

Offer_Inventory calls Bills to build the offers dataset, then, when offer_status is 0 or 1, walks the head table backwards and removes rows whose bill_status differs from the chosen status. Bills has already returned by then, so the details table and the per-form sum table were built over every offer that Bill_Where selects. Only the head loses rows. The lines of dropped orders stay in the dataset, and the totals include them, which is the mismatch users see.

I could also prune the details and recompute the sums after the fact. But that duplicates whatever Bills does to build the sum table, and it keeps fetching rows only to throw them away. The cleaner route is to put the filter in the SQL itself. I'll give Bills an optional condition string, appended to the Bill_Where result, and an optional value passed as @parm5 to both the head and detail selects. Both queries already use the same where string, so the head and the details stay consistent, and the sums built from them follow. The executed test is the same exists(select 1 from bill where bill.offer_id=b.bil_id) already used for the bill_status column, compared to @parm5. An order counts as executed once a bill carries it as offer_id. In MySQL, exists yields 0 or 1, so comparing it to offer_status works directly.

For status 2 ("both"), the condition is empty and no filtering happens. @parm5 is then passed but never referenced, and the other callers of Bills pass a null value. I still need to check that Select tolerates an extra parameter that is unused or null. The default arguments keep every other caller of Bills unchanged.

Print_Transport takes str_id_from and str_id_to from the transport head row. The stores actually live on transport_details; transfer lines carry str_id_from and str_id_to. The head's own columns are probably not what gets filled, so the names come out empty or wrong. A plain join to the details would repeat the head once per line, and the print expects a single head row. Instead I'll left join the single detail whose det_id is the minimum for that trs_id, then resolve both store names from that line. A transfer with no lines still yields its head row, with null store names. If lines ever name different stores, the print shows the first line's stores, which is as good as a single head field can do. The details query is unchanged.

Other pieces land alongside this: the tree layout row is now created on demand so tree prints find it, plus tests for those print paths. They don't touch this file's logic.

Tests should pin the orders report like this. Create two orders and make a bill from one of them. Then, under status 1, only the executed order's lines appear; under status 0, only the waiting order's lines appear. In both cases the sum table's bil_total equals the sum over the listed heads. For transfers, save a transfer with two lines from store 1 to a new store. Then Print_Transport returns exactly one transport row, naming store 1 as the source and the new store as the destination, and it still returns both detail rows.